The text and font settings used by the visual elements keep their data in fields with opaque names. The list element's text settings hold the main text, the text shown for a false state, an alternative text and a text index, and its font settings hold a colour. Readers cannot tell which field is which without tracing how each is used. I want these fields to have descriptive names, used the same way in every element that fills them from the ID-keyed value table. Element behaviour and the numeric IDs must stay exactly as they are.

In Mcg the routine that applies the ID-keyed value table writes four members of gwa. ID 3774423699 goes to agr, 1759708742 goes to ags, 1965383614 goes to agt through Convert.ToInt32, and the entry just above those goes to agq. The drawing code uses the same fields. It puts the current row number into agr before translation, using LINT_TO_STRING(toffset) in one case and INT_TO_STRING(i) in the other. Several routines compare agq with Klm.kln to decide whether anything is configured. When agq differs from mgx, its value is copied into mgx and hdo is set, so the first row and the scroll bar reset. Before the rows are drawn, the draw code saves i_recordStringFont.ahd into l_BackupBackgndColor; for the selected row it overwrites it with mhe and writes the saved value back after the draw.

The names agq, agr, ags, agt and ahd say nothing about what the fields hold. The same data is also set in other elements' value-table code: foa, fog and foh in one, fqd in another, gid in a third. Those places use equally opaque names, such as ahz, aia, bvc and rg with aha, ahb, agl and ahc. So I want to rename them in the declaring types. In this file that means Text, BoolTextFalse, AltText and TextIndex on the text settings, and Color on the font settings. Elsewhere the font-settings members become Style, Size, Alignment and a nested Font, and the source font becomes Source with FaceName, Height, Style, Weight and Color.

I prefer renaming the fields outright over adding descriptive properties that forward to the old fields. Forwarding properties would leave two names for one value and invite mixed use. A straight rename of public fields lets the compiler flag every reference I miss, across this file and the other elements, which is what I want here.

The numeric IDs must not change, because they are the keys of the incoming value table. Only the member each ID lands in gets a new name. Conversions stay as they are: strings are wrapped in __IecString, the index uses Convert.ToInt32, and the font values use ToInt16 or ToInt64. I will leave local names such as l_BackupBackgndColor, mhe and mgx alone to keep this a pure field rename. In this file gxq keeps its rg, ahz and aia accesses; I need to check which type gxq has so that it matches whatever the font-settings rename does. Since Mcg implements IVisualElementIECGenericAccess, I also need to check whether anything reaches these fields by name at runtime, for example serialization or reflection. The compiler would not catch such uses.

The rest is mechanical. The comparisons against Klm.kln in the routine returning retVal, in mkl and in the update paths all switch to Text. The text-list identifier copy into mgx switches as well. The two row-number writes in the draw path and in the value-update path switch to BoolTextFalse, and the colour save and restore around the selected row switch to Color. Further files that touch these structures have to change together, or the build breaks.

A test should confirm that each ID still lands in the right field: main text, false text, alternative text, index, and the font face, height, style, weight and colour. It should check that the selected row is drawn in the mhe colour and that the next row returns to the saved colour. It should check that a row's number text is produced as before, and that changing the main text sets hdo exactly once, when the value actually differs from mgx.